The asynchronous API request routine in the core data layer no longer builds. It still calls members of BaseSource by names that the rest of the partial class does not use: GetCoreIpServer, PlaceHolderUrl, http_client, CheckBalancingCode, ParseAndHandleCallResult, ModalMessageAdded, StartApiCheck, SegmentRecetCountChanged and ServerAvailabilityChanged. StartApiCheck has been deleted outright, and the websocket code already uses the new server selector. Please point the routine at the current members so the library compiles again. Server rotation, error 566 handling, segment reselection and the availability notice must all behave as they did before.

The routine takes a starting server from the shared rotation over CoreIPs and CurrentIPIndex. On each try it substitutes that server into the url placeholder and sends the request through the shared HTTP client. It checks the status, runs the balancing hook on the response and parses the JSON into an ApiCallCompletedEventArgs. From there it reacts to the result. Error 566 raises a modal notice and starts the API check, but only for a call that gets LockUnlockModalAlert within 10 ms. SwitchToNextIp rotates the shared index. ReSelectSegment fires the segment event. When every server has failed, the routine fires the availability event and returns the last error. None of this logic is broken. The compile failure comes from naming alone, because the other pieces of BaseSource now declare these members under different names.

The mapping mostly follows from the other files. The websocket code already calls CyclicSourceSelector with the same (index, list, ref index) shape, so the three GetCoreIpServer calls switch to it and keep their arguments: 0 for the first pick and i for later rotations. The placeholder constant is now SERVER_IP_TAG. The modal event is MODAL_USER_MESSAGE_EVENT, which the API check's finally block already invokes. StartApiCheck is gone, and the check now lives in ApiCheckTask, which I call on source in the same place. The HTTP client, the segment event and the availability event are now exposed as ae, adx and adv. I don't know why they got such short names, but they are the members that exist, so I use them. The balancing hook on the instance becomes _SetPrimaryAddress.

Parsing needs the most care. The old call was source.ParseAndHandleCallResult(requestUrl, json, login, password). The replacement, ParseApiResponse, takes json first and then requestUrl, and it is called without the source instance, so it is probably static or reachable from this class. I have to swap the first two arguments. Both are strings, so the compiler won't catch it if I get the order wrong. The url would then be parsed as JSON and every call would come back as a parse error. I could add a shim that keeps the old name and order. I won't, because that leaves two names for one operation, and the other files have clearly moved to the new ones.

Some behaviour deserves a second look even though I am not changing it. ApiCheckTask's finally releases ApiCheckSemaphore, and a comment there says the caller must already hold it. This routine takes LockUnlockModalAlert, not that semaphore. I need to check whether ApiCheckTask is the semaphore-guarded task and whether this call site meets that precondition. Neither the old call nor the new one awaits the task, so any exception inside it goes unobserved. adx and adv are still invoked without a null check, as the existing comments note.

Some comments in the routine still name PlaceHolderUrl, SwitchToNextIp and ServerAvailabilityChanged. What they describe still holds, so leaving them does no harm. Before building I also need to confirm ae really is an HttpClient with SendAsync(request, token), and that _SetPrimaryAddress accepts an HttpResponseMessage.

Tests should cover a few things. The request url must contain the selected server in place of the tag. A successful JSON body must come back parsed, which proves the argument order. Error 566 must invoke the modal handler and start the check only while the lock is free. SwitchToNextIp must advance CurrentIPIndex. Finally, when every server in CoreIPs fails, the availability event must fire once, the returned error must match the last failure, and the action must be NoAction.